When the game server answers a gem purchase without crediting it, the player still owns an item that was never delivered. Nothing currently checks that such a purchase stays pending, so a change that closes it early would lose the player's paid item without anyone noticing. I want a test that guards this behaviour.

The existing delivery tests in this class cover the path where nothing is owed: after Sdk.Reply, the list passed to OnRequestItemDelivery is empty. No test covers a purchase that the server answers with a non-success result. I need to confirm the flow end to end. StartOnThePlatform is called, RENRELIAUnityPluginActivity.PayPurchases is then set, and platform.Purchase("gem_100") is made with a CallbackHandler pointing at a ReplyWatcher. The engine runs a few frames, and then Network.Instance.CallbackServerResponse is fed a RENRELIA_PAYMENT_GEM result of 3, which is probably a failure code. It still needs a look whether the current code keeps the delivery open in that case or drops it as soon as the server replies.

I'll check this only through public behaviour, not internal state. First, the caller's handler should still receive the result, so shop.Got carries result 3. Second, a fresh RENRELIAItemDelivery.RequestItemDelivery after Sdk.Reply should return exactly one item, and its GetItemId should be "gem_100". Assert.Single also catches the case where the same item is listed twice.